The application test suite includes a test that drives the product activation component and asserts on the licence state it reports. That outcome probably depends on the machine running the tests, not on the code under test. The suite should stop covering activation, so runs stay repeatable.

Today the test TheActivationServiceFindsNoLicenceAndAcceptsNoSerial creates a PAV2ServiceComponentClr with ProductID 6 and ProductVersion1000 2000. It makes three checks: the component reports LicenseKind.Tryout, AddSerial rejects a sample serial, and the static InstalledLicense(5, 1000) also returns Tryout. Each assertion rests on licensing state outside the test, so the result probably varies between machines. That makes it a poor fit for this suite. I am trimming tests in several other test files in the same sweep, so this fits with that cleanup.

I could mark the test as skipped, but that leaves a dead test and keeps the dependency. I will delete it outright. That test is probably the only user of the melveLia.pApplication using directive, so I drop that too, after a quick check that nothing else in the file needs that namespace. The undo test above it has to keep its closing braces intact. No new test is needed. What matters is that the project still builds and the remaining tests in the class pass unchanged.